Cancelling the "Change Sales person" name prompt should leave that sales person unchanged. Today it can blank the name and email in the user file and in the salesperson list. Nothing should change unless a real name is typed.

The change handler sets Rub to BCaseF of the InputBox reply and only checks Rub <> "" before it overwrites username0 and asks for the email. Cancel makes InputBox return an empty string, but BCaseF probably pads or otherwise changes it, so the check passes. The record is then saved with a blank name and whatever comes back for the email. I will trim Rub before comparing. I prefer that to testing the raw InputBox result, because it also rejects a name made only of spaces, which would be just as useless in the list.

In the menu test, right after Ann Lee is stored as user 03, I will queue a single "Cancel" answer and click UserChangeBut. Then I will assert two things. First, the 03 record read back from UserName6.fil at offset 2 * Userln + 1 is byte-for-byte what it was before. Second, the combo item still reads "03 - Ann Lee". Only one answer is queued, so this also checks that the email prompt is never reached after the name prompt is cancelled.